The HTTP request handler reads the body line by line until it reaches an empty line or the end of the stream. A client that sends a Content-Length header and then keeps the connection open, with no trailing blank line, leaves the server waiting and never gets a response. Blank lines inside a body also cut it short. When a request states Content-Length, the server should read exactly that much body, then reply 200 OK and return the joined text, without depending on line structure or on the connection closing.

Today the header loop looks only for Expect: 100-continue. After the headers, the code calls reader.ReadLine() for the first body line. It then uses reader.Peek() to decide whether to read more lines, and stops on an empty line. A body with no terminating newline from a client that keeps the socket open can block there. The byte count the client gave is ignored entirely, which is the cause: the server has no framing other than lines.

I'll parse Content-Length in the same header loop. The name match is case-insensitive and trimmed, and I accept only a value that parses as a non-negative int. The default stays at -1, so requests without the header keep the current line-based path unchanged. When a length is known, I read from the StreamReader one char at a time and subtract each char's byte count under reader.CurrentEncoding. Content-Length counts bytes, not chars, so multi-byte UTF-8 text would otherwise over-read and block. Reading the underlying stream directly isn't an option, because the StreamReader has probably already buffered part of the body. After the read I run the text through a StringReader and join its lines with the same rule as before, so callers see the same shape of result. Then I write the 200 response and return early.

Edge cases: Content-Length 0 gives an empty body, and ReadLine on an empty string returns null, so retVal is null. A stream that closes early ends the read loop. Tests should cover a body with no trailing newline on an open connection, a multi-byte body, a zero length, and a request with no header to confirm the old behaviour.